When a WasteApp message repeats a barcode that is already tracked on the inventory (for example T-0001 sent a second time), the next import stops with an error saying the barcode is not unique. By then it has already taken the tracked packages' quantities off their inventory lines and changed the tracking in memory. Saving afterwards writes those emptied lines to the database, so data the user never meant to change is lost. A failed import should leave the lines and tracking exactly as they were.

In the import routine, the failure handler calls NettoyerImportWasteApp, which deletes the reserved rows already written to the database. Its own comment says the in-memory changes to existing rows and to vc_dtWATracking are not rolled back. The duplicate check fires partway through the run, after rows found through tracking have been edited. So the rows, the tracking table and vc_ModifiedCells all stay changed, and cmdSave persists them. The fix I want takes a snapshot when the import starts: a copy of the tracking table and the set of already-modified line ids. The first time a tracked row is about to be edited, its ItemArray is captured too. On failure I restore those rows and the tracking table, and I drop only the vc_ModifiedCells entries the import added. This is more targeted than reloading everything from the database, which would throw away the user's unsaved edits made before the import.

The test extends the existing WasteApp scenario. After the two packages are imported, it inserts a second message that holds only the T-0001 entry. It checks that the import reports "T-0001 n'est pas unique", then saves and reloads. The lines must still hold 1.5 in entreposes_evacuables_au_31_12 on the first and 2.5 in evacues on the second, and tracking must still list T-0001 and T-0002. Because the test now inserts a second interface_wasteapp row, the cleanup has to delete every row with an id from vl_Message upward. That probably relies on ids growing with each insert.